When article objects (and also customer groups, special prices and description records) are bound to a grid or property view that builds its columns from public properties, the view fills up with internal fields. Raw keys such as kHersteller or kLieferStatus, measures, stock figures, timestamps and the Ist… convenience flags appear next to the columns users actually need. Some flags repeat a value that is already shown, such as IstMHDArtikel next to nMHD. These helper properties should stay usable from code but stay out of auto-generated views, so lists stay readable.

This part of the partial article class holds hand-written accessors over the underlying record. Integer keys such as kGrundPreisEinheit, kHersteller, kVersandklasse, kMassEinheit and kLieferStatus go through getInt. Measures and stock values such as fMassMenge, fBreite, fHoehe, fLaenge, nMidestbestand and nZulaufVerfuegbarMenge go through getDouble. Dates such as dMod, dErscheinungsdatum, dNeuImSortiment and dZulaufVerfuegbarAm go through GetDateTimeOrDefault. Every setter calls set with the column name. There are also derived booleans. IstKindArtikel compares kVaterArtikel with zero. IstMHDArtikel and IstChargenArtikel test nMHD and nCharge for non-zero. IstRabattfähig reads cRabattfaehig and treats anything other than "N" as true. AutomatischeLiefertageberechnung reads nAutomatischeLiefertageberechnung. All of them are public, carry no display metadata, and are therefore picked up by anything that discovers properties through TypeDescriptor. That includes auto-generated grid columns and property grids.

That is the cause of the clutter. Binding an article list produces a column for every one of these members. Some are pure technical keys that a user cannot interpret. The date properties probably show a default date wherever the value is missing. Some Ist… flags duplicate the underlying n-fields, which are themselves members, so the same fact appears twice in different forms. The other partial classes have the same problem: IstStandard on the customer group, IstAktiv, IstDatum and IstAnzahl on the special price, and the text fields of the description record.

I want the properties to stay public. Code elsewhere probably reads and writes them, so making them internal or removing them would break callers. I could also change every binding site to turn off automatic column generation and list its columns explicitly, or give these classes a custom type descriptor. Both mean far more code, and the binding sites would have to know about the hidden fields. Putting System.ComponentModel.Browsable(false) on each property keeps the knowledge on the member itself. Grids and property editors that use the component model honour it, and normal property access is untouched. I write the attribute fully qualified so the files need no new using directive.

A few edge cases are worth checking. Browsable applies the same way to the expression-bodied read-only IstKindArtikel as to full get/set properties. On the static StandardLand of the country class it is mostly a marker, because instance property discovery probably ignores static members anyway, but it does no harm. Hiding a member does not stop explicit binding. A view that names one of these properties in a hand-made column probably still works, though each such place still needs a look. I should also check for screens that rely on auto-generated columns to show, for example, dMod or the description texts on purpose. Those would need an explicit column after this.

Outside this file, the same attribute goes on the customer group's IstStandard, the special price's IstAktiv, IstDatum and IstAnzahl, the country's StandardLand, and the string fields of the description class, from cBeschreibung through cUrlPfad. The getters and setters themselves stay the same everywhere.

A test should call TypeDescriptor.GetProperties on an article instance and assert that none of the marked names are in the returned collection. It should do the same for the customer group, special price and description classes. It should also assert that the properties still behave as before. Setting kHersteller or fBreite must round-trip through the record, and IstMHDArtikel must still follow nMHD, so that hiding them from views does not change their behaviour.